Device link and registration requests do not work for gateways built on a concrete connector or context type. The instance they get is the result of a cast that probably yields null, so connecting and disconnecting devices never reach the core. These requests should work with whatever connector and context a gateway uses.

Right now GatewayDeviceLink and GatewayRegistration derive from a non-generic GatewayRequest. That base is fixed to GatewayInstance<DeviceConnector, GatewayContext>. The generic gateway passes itself with `(object)this as GatewayInstance<DeviceConnector, GatewayContext>`. C# generic classes are invariant, so for any D or C more specific than the base types that `as` cast gives null. The request is then built on a null instance and fails, or does nothing. The cast only hides the type mismatch from the compiler.

Making the classes covariant is not possible, and hard casts would just throw. So I make GatewayRequest, GatewayDeviceLink and GatewayRegistration generic in D and C. Their constraints are D : DeviceConnector and C : GatewayContext, and the ActionRequest base gets GatewayInstance<D, C>, GatewayService<D, C> and C. Call sites can then pass `this` or `newClientInstance()` directly with no cast. Any other subclass of GatewayRequest needs the same type parameters, and I still need to look for those. A test should use a derived connector type and check that the link request gets the very same gateway instance, not null, both on connect and on disconnect.